The REST client leaves every HTTP reply open after it is done with it. When a caller makes several calls in a row, such as deleting each item in a list one after another, the client stops making progress: later requests wait for connections that are never given back, and they stall or time out. Every operation (add, get one, get all, update, delete) should release its reply once it has been read or rejected, so that any number of calls in sequence keeps working. The existing results and error behaviour must stay as they are.

Each operation in the client follows the same pattern. It creates the request, sends any body through ProcessPutContent for POST and PUT, then casts request.GetResponse() to HttpWebResponse and keeps it in a local. It checks StatusCode and either reads the body through ProcessResponseContent or ProcessResponseContentList, or throws a RestclientException that carries the method name, status code and resource type. Nothing ever closes or disposes that response, and DELETE never reads its body at all.

That is the cause of the stall. An HttpWebResponse holds its underlying connection until it is closed, and the framework keeps only a small number of connections per host. A reply whose stream was fully read might eventually be freed, but on the DELETE path the body is never touched, and on the rejection paths the response is simply dropped when the exception is thrown. After a few such calls the pool is empty, and the next GetResponse waits until it times out. A loop of deletes makes this show up quickly.

My fix is to put each response in a using block that covers both the status check and the body read. The alternatives the code invites are worse. Calling response.Close() just before returning would skip every path that throws RestclientException, which is exactly where leaks are easiest to miss. A try/finally gives the same guarantee as using but adds noise to five almost identical methods. Raising the per-host connection limit would only delay the failure. With using, the response is disposed whether the method returns normally or throws.

The shape of each method changes a little. The local T item, or the items dictionary for the list call, is declared before the using block. It is assigned inside the success branch and returned after the block, so the compiler can still see that it is always assigned or the method has thrown. The thrown exception copies response.StatusCode while the response is still open, so it carries no reference that matters after disposal. This depends on ProcessResponseContent and ProcessResponseContentList building their result fully before returning, not reading the stream lazily. I believe they deserialize eagerly, but that still needs a look. The status rules stay as they are. POST and PUT accept OK or Created, GET accepts OK, DELETE accepts only OK, and a reply such as 204 still raises RestclientException, as the comments already say.

One thing sits outside this change. For 4xx and 5xx replies GetResponse throws WebException before the using block starts, and any response attached to that exception is not handled here. Callers and tests, for example the one expecting WebException on a missing item, still see that exception unchanged. Whether that attached response needs its own handling still needs a look.

The test should reproduce the real usage that ran out of connections. After the existing delete-then-get checks, it adds two more orders, deletes every key returned by GetItems in a loop, and asserts that GetItems is then empty. Without disposal, that sequence of DELETE calls with unread bodies, mixed with GETs, is what should stall. With the responses disposed, it should finish promptly and leave the collection empty.